The messenger accepts a second registration for a message name that already has subscribers with a different parameter type, or with no parameter, so a later send can fail or misbehave. Registering a conflicting signature for an existing message should be rejected immediately, when it is registered.

Right now the register path checks that the callback is not null and then hands message, callback.Target, callback.Method and parameterType to subscriptionStore.AddSubscriber. Nothing compares the new parameterType with what earlier subscribers to the same message name expect. Register<int>("typed") followed by Register<string>("typed") is therefore accepted silently. I want a verification step that runs before AddSubscriber, so a bad registration never reaches the store and leaves no half-registered subscriber behind.

The tests should pin down the exception types for three cases. A different parameter type throws ArgumentException. A parameterless callback on a typed message throws TargetParameterCountException, and so does a typed callback on a plain message. I need to check how the store records the parameter type for parameterless registrations, probably as null, so the mismatch can be told apart from a type mismatch. Registering the same type again must still work, and so must a first registration of a new name.